The gold-pool ghost boss ascends too early: a hit that leaves it above half health can still trigger ascension. Zombie heals can also push its health past maximum. Ascension should start only once health has actually fallen to half or below, and heals should never exceed max HP.

Before `_已经飞升` is set, the ascension check compares `_Data._Curr生命 - atk_生命` against `_Data._MaxHP / 2`. By the time this check runs, the hit's damage has probably already been taken off `_Curr生命`, so it is counted twice. I still need to confirm the order in `BeAttack`. If it is counted twice, a boss at half plus 25 that takes a 20-damage hit ends above half, but the check sees it 20 lower and ascends early. Comparing `_Curr生命` alone against half max fixes this and keeps the `<=` boundary. The test should set health just above half, apply a hit that leaves it above half, and assert the state is not 飞升. A later hit that crosses the line should still ascend.

`F_接触僵尸_回复生命` adds 7.5% of max HP with no upper bound, so repeated zombie contacts can stack health past `_MaxHP`. The health bar updated through `F_设置UI血量` would then show more than full. I'll clamp the result between 0 and `_MaxHP` with `Mathf.Clamp`, not just `Mathf.Min`, and update the comment to match. The test should let zombies keep healing over a long wait and assert health settles at exactly `_MaxHP`.